Nested messages are detected by comparing a field's type code against the bare number 8. It is unclear at a glance that 8 means "message", and the code can silently break if the type numbering changes. These checks should use the named message data type, with no change in behaviour.

In the routine that resets the field list, and in the routine that lazily creates nested objects, each ProtoField's field_type is compared to the literal 8. A match either clears object_value or fills it through ProtoFactory.Instance().create_instance(field.field_type_name). The literal hides the intent. It also ties these checks to an assumption that could drift from how field types are defined elsewhere.

I'll compare against DataType.PB_MESSAGE instead. I still need to confirm that this constant exists, that it equals 8, and that field_type's type can be compared to it directly. If field_type is a plain int and DataType is an enum, a cast may be needed. Other places in the project probably compare field_type to bare numbers too, and those are worth a look. Behaviour should stay the same, so a test should check two things. A message-typed field gets its object cleared on reset. A null message field gets created on demand, and non-message fields stay untouched.